Provincia.FindByPK accepts an extraWhere argument in all three overloads but silently ignores it, so callers who pass an additional filter get the row by key regardless. The filter should actually narrow the lookup, so that a non-matching row comes back as null.

Right now the string-key overload of Provincia.FindByPK takes Cd_Nazione, Cd_Provincia and extraWhere, but it just calls findByPK and takes FirstOrDefault. The PK overload forwards only the two key fields, and the object[] overload builds a PK and forwards without extraWhere. So the parameter is dead at every level, and callers relying on it to restrict the result are misled. The same pattern exists in sibling entities like Nazione, CN, MG and others, which I'm fixing the same way.

The fix is to have the key overload build the query from findByPK and apply Where(extraWhere) only when it is non-null before FirstOrDefault. The other two overloads pass extraWhere through rather than duplicating the filter logic. Null keeps today's behaviour. A test should check three cases, through each overload: a filter matching the row returns it, a non-matching filter returns null, and null returns the row by key alone.